Saving the pass (approval) status of a mixed payment breaks when no valid pass date is supplied, for example when approval is cleared. Instead of leaving the date empty, the update fails or writes a bogus date. An empty or invalid date should be saved as empty.

The update of actPayMix sets @date with `If(IsDate(parPassDate), CDate(parPassDate), Nothing)`. In VB the ternary `If` takes its result type from the branches. Here that type is Date, so `Nothing` becomes Date.MinValue (year 0001) rather than a null reference. That value goes to SQL as a real date. A datetime column rejects it as out of range, and a date column stores a nonsense value. It happens whenever parPassDate is empty, which is the normal case when the pass flag is unchecked. It also happens when the text is in a form IsDate cannot parse. The caller in the foreign-travel payment form defaults the date to Now formatted as a Chinese date. I change that default to "yyyy/MM/dd" so it parses as a date.

The smallest fix is to wrap the date branch in CObj. The `If` then yields Object and `Nothing` stays a null reference. I prefer this to passing DBNull.Value directly because it leaves how DBFun.Exec handles nulls unchanged. I still need to check that DBFun.Exec turns Nothing into DBNull. A test should show that a valid date string stores that date. It should also show that an empty or unparsable string stores NULL and does not raise an error.